The engine computes filtered and filter-group values from a datasource through several different helpers, depending on where the value is used: bookmarks, computations, conditions, or row-by-row table filling. Results should be identical wherever a filtered or grouped field is read, and the per-row lookup here should follow that same behaviour.

In this file, a datasource field that has a filter group or a filter list is resolved by the row-filling loop through `Filter.GetFilterGroupResult` or `Filter.GetFilterResult`, passing `ListType.Value`, the table, the field name, the group name or filters, and the row index `i`. Other engine code does the same job through `DataFilter`, `XComputing.ComputingResult` or `Common.GetDatatableValue`. Because each of these is separate logic, the same template configuration can give different values depending on where it appears. I'm routing every case through `ListCalculator`, using `GetGroupListValue` and `GetListValue` with the row index kept. The precedence stays the same: group name first, then filters, then the unfiltered branch.

This file imports the Spreadsheet and Wordprocessing namespaces alongside `QuataRen.Data`. So `DataSource`, `DataTable` and `Values` probably become ambiguous, and I'm adding explicit aliases for them. The other callers also need updating, and the old helpers need a look to see whether anything still uses them. A test should check that a filtered column gives the expected value at each row index, including rows past the filtered result count, and that group-filtered values match across bookmarks and tables.